The folder path control and a few neighbouring dialogs and controls have readability problems. Some local variables have vague or wrong names, such as a single-letter point or a picked file called "folder". Some expressions are redundant, such as a boolean passed through a ternary or an interpolated string wrapping a plain format call. There is also dead code. Clean these up without changing any behaviour, so the code is easier to read and review.

In the breadcrumb flyout handler, the cursor point from Hwnd.GetCursorPosByFrameworkElement sits in a variable called i. The goto-folders loop reuses i for each key/value entry, so the same letter means two unrelated things in one class. I'll rename them cursorPosition and entry. The folder navigation path passes addToFolderHistory as upOneLevel ? true : false. Since upOneLevel is already a bool, passing it directly gives the same value. Both renames are local, so nothing outside these methods is affected.

Elsewhere the same kind of cleanup applies. In IncludeExcludeDialog, the result of PickSingleFileAsync is named folder, which misleads the reader, so it becomes file. In InputDialog, the regex local is never read, and the $"{string.Format(...)}" wrapper does nothing. In FileSearchControl I'll rename the click handler's origin parameter to the conventional sender. I'll drop an unused query local, remove an empty-purpose hot key region, write 000 as 0, and firm up a "presumably" comment. I should check that the XAML wiring doesn't depend on parameter names; it probably doesn't. No test should change. The existing navigation, flyout and dialog validation tests should pass unchanged, which confirms the behaviour is the same.